When I plot a joint of a gear mechanism (a GearMechanism, PlanetaryGearSet or DifferentialGearSet) from the browser tree, the graph's axes are titled "XAxis" and "YAxis". The curve is still a joint value against time in seconds, like every other browser plot, so it should get the same axis titles as plots for other mechanisms.

When a joint node is checked, the handler builds a new MAGraphPlot and picks its GraphType from the active mechanism. For a GearMechanism, PlanetaryGearSet or DifferentialGearSet it picks GraphType.GearGraph. Otherwise it picks GraphType.JointGraph. GraphForm titles a gear graph's axes "XAxis" and "YAxis". So a gear mechanism's joint plots get those generic titles even though the data is the same kind, a value over time.

The type should describe what is plotted, not which mechanism is loaded. So every plot from the browser should be a JointGraph, and the handler no longer needs the local mechanism variable. I could instead change how GraphForm titles GearGraph, but GearGraph may still mean something elsewhere. Whether anything still creates it needs a look before I touch it. I'll reword the GraphType summary, which now says gear mechanisms' plots are gear graphs. A test should load a gear mechanism, check a joint node, and assert the axis titles match those of an ordinary joint graph.